When a message box opens over a popup such as the change-name screen, the popup underneath gets deactivated. Cancelling the box then leaves the popup inactive or without what the user typed. A message box should leave the screen below it active and untouched.

Right now ShowUI in UIControl calls Deactive on CurrentLayer.GetTop(), whenever that is not null, before it puts the new screen on top. That is correct when one full screen replaces another, for example the gateway going inactive under the backpack. A message box is different, because it only overlays. Deactivating the popup under it breaks the expected flow: after the user cancels the box, the change-name screen should still be active and should still hold the typed text. I'll add an optional keepBelow parameter that defaults to false and skip the deactivation when it is true. Every existing caller keeps its current behaviour. The alternative is to special-case UIConfig for message boxes inside ShowUI, but that hides the rule, so I prefer to let the caller state it.

The message-box opener probably has to pass keepBelow: true. I still need to find where it is called. A test should type "Dain Brook" into UIChangeName, press OK, cancel the resulting UIMessageBox, and check three things: the change-name screen is back on top, it is still active, and its text is preserved.